The CSV export writes captions and cell values exactly as they are, followed by ';'. When a member caption or a value contains a semicolon, a double quote or a line break, the file no longer lines up. Fields split into extra columns, or rows break apart, once it is opened in Excel or read by another tool. Exported data should keep its column and row structure whatever text it holds.

ExportToCSV writes each header caption from ColAxis and RowAxis directly with a ';' appended. For cells it writes cell.Value.ToString() and then ';', or only ';' when the value is null. Lines end with "\n". Nothing is escaped, so a caption like "A;B" becomes two fields. A caption with a newline starts a new row. A stray quote can make a reader swallow the following separators. The fix is the usual CSV convention. Any field that holds the separator, a double quote, a CR or an LF is wrapped in double quotes, and each quote inside it is doubled. Plain fields stay as they are, so ordinary exports come out byte-for-byte as they do today. I don't want to quote every field, because that changes every existing file for no benefit.

I'll put this in one small static helper and call it at all three write sites: column header captions, row header captions and cell values. Null cell values are already skipped by the caller. The helper should still pass a null through unchanged, in case a Caption is null. A test should export a slice whose captions and values contain ';', '"' and a line break. It should check that those fields come out quoted with doubled quotes, and that the field count per line stays the same.